Setting the loiter point height does not reliably apply the value typed into the height field. The loiter altitude and the recorded old/new snapshot take the height from elsewhere, so the entered value can be ignored. The loiter point should use exactly the height the user entered.

Right now, before building the new snapshot, the code assigns pLine.hight from line.hight. The old comment says that shared line is written by OnHeightValueChanged, so if no change event has fired, the line's own stale height is used and Height, the value in the field, never reaches pLine. That same stale value then flows into loiterPointInfo.Alt and into LoiterPointViewModule.newLine. The fix is to assign pLine.hight from this.Height directly. I'm not trying to make OnHeightValueChanged fire more reliably, because the field value is what the user means and reading it here removes the dependence on event order.

The oldLine/newLine comparison stays as it is. Its comment now just says that only a real height change gets recorded, and when the heights differ need_to_send becomes false. A test should enter a new height with no prior change event and check that loiterPointInfo.Alt equals it and that the snapshots differ. It should also enter the same height as before and check that the snapshots are equal. I should probably check whether line.hight is still needed by anything else.